The legend appearance's ShouldSerialize reports the legend as unchanged when DataAssociation is the only property that differs from its default. That setting is probably then lost when the chart is saved or copied. ShouldSerialize should also report a change to DataAssociation.

ShouldSerialize on the legend appearance ORs together the per-property checks: AlphaLevel, BackgroundColor, BorderColor, BorderStyle, BorderThickness, Font, FontColor, FormatString, Location, Margins, SpanPercentage, Visible and MoreIndicatorText. ShouldSerializeDataAssociation is left out, and the comment even says so. A legend whose only change is DataAssociation is therefore reported as unchanged. Whatever relies on this aggregate, such as a designer or a serializer deciding whether to save the legend at all, probably skips it and drops the setting.

The fix is to add ShouldSerializeDataAssociation to the chain and update the comment. Nothing else in the method needs to change. I still need to check that ShouldSerializeDataAssociation really exists and compares against the correct default. A test should set only DataAssociation to a non-default value and expect ShouldSerialize to return true. A second test should expect false on a default legend.